Searching workspaces with a filter value that holds characters like '&', '=' or spaces produces a broken query. The extra characters split off bogus parameters or change the filter. Filter values should reach the server exactly as the caller typed them, so searches return the right workspaces.

Right now the workspace search builds its query string by joining each filter as key=value with no escaping at all, then appends limit and offset, formatted invariantly. The comment even admits that a value holding '&' or '=' changes the query. So a title filter like "Smith & Jones" becomes a second, bogus parameter, and anything with '+', '#' or spaces gets reinterpreted by the server or cut short. I'll run each value through Uri.EscapeDataString and treat a null value as an empty string, because EscapeDataString throws on null.

I'm leaving keys unescaped. They come from our own code and are known parameter names, and escaping them could mangle names the API expects verbatim. limit and offset stay last and invariant. The comment needs rewriting to describe the new behaviour. A test should check that a value with '&', '=', a space and non-ASCII text comes out percent-encoded in the request URI, that a null value gives "key=", and that limit and offset still come last.